The verification tools page checks each registration of its device values (the erosion tolerance level, the control type, the placeholder object, and the three baseline calibration values) against a view result code. The registration call reports its outcome with the general result codes, so this check does not match what the call returns. The page should treat a registration as failed exactly when the call reports a failure, warning only then. It must also build and sit alongside the new diagnosis overview, report and history controls, which already check registration results against the general codes.

Right now every call to `_objAppItemManager.fncRegisterViewAtAppletItem` on this page is compared with `DRAVEVIO.DTM500.Library.ViewResult.OK`. If the result differs, a Severity.Warning goes to `_objDebugger.DTGDebugMessage` naming the object, and the page moves on. There are six such checks. Three run during setup, with two trailing zero arguments: the max alarm, the control type and "dummyobjectforregistration". Three run for the baseline calibration state, calibrated and calculated values, with 0 and 10 as trailing arguments and right after `diagnosis_Overview_VerificationTools1.RegisterCyclicobjects()`.

The problem is the type on the right-hand side. The new `Diagnosis_Overview_VerificationTools` control calls the same method and compares its result with `GeneralCodes.OK`. So the method's result is probably a `GeneralCodes` value, not a `ViewResult`. In C#, comparing two different enum types with `!=` does not compile, and neither does comparing an int with an enum. So this file probably either fails to build against the current library, or was written for an older signature. Even if some conversion let it build, judging success by another enum's "OK" member would treat every result as success or as failure depending on how the numbers happen to line up. The warnings would then be either noise or missing.

I want to use `GeneralCodes.OK` at all six sites, matching the sibling controls, rather than casting the result to `ViewResult` or comparing raw integers. A cast would hide the type mismatch and keep depending on two enums sharing numeric values. Comparing integers would lose the meaning entirely. Checking against the code the method actually returns keeps the compiler on my side. I will write the name unqualified, as the new controls do. The new files bring in `DRAVEVIO.DTM500.Library` and `DORMEVIA.Src`, so `GeneralCodes` probably comes from one of those. I still need to look at this file's using directives and confirm the name resolves here. If it doesn't, I'll add the namespace rather than fully qualify each use.

The control flow itself stays the same. Each failure is still only a warning, nothing is thrown, and the later registrations still run after an earlier one fails. `lAppletItemHandle` and `lApppletItemhandle` are passed by ref and reused across calls; I'm not changing that. The trailing arguments (0,0 versus 0,10) and the message texts stay exactly as they are, so existing log filters keep working.

Other places in the project that compare this method's result with `ViewResult.OK` probably need the same correction. I should search for `ViewResult.OK` near `fncRegisterViewAtAppletItem` calls and fix them together, so the build doesn't break one file at a time. Places where `ViewResult` is really the right type should be left alone.

A test should use a stub applet item manager whose registration call returns a chosen result. When it returns `GeneralCodes.OK` for every object, no warning should be logged. When it returns a failure code for one named object, such as PrimaryCalcs_SxDriverCurrentBaseLineCalibrated, exactly that warning text should be logged, and the remaining registrations should still be attempted. It is also worth checking that the file compiles against the current library, since a type mismatch is the most likely failure here.